The API controller that creates approval processes sets the deadline message delivery type to a MessageType member that no longer fits the current enum. Other screens offer only Internal or Email here. New processes made through the API should default to internal messaging, consistent with the admin UI.

When the API controller builds a new approval process, it sets DeadlineMessageMessageType to MessageTemplate.MessageType.Task, stored as a string. Other code that sets this option seems to have moved to the current enum names. The admin page now fills its messaging message-type list with only Internal and Email. So a process created through the API can end up with a value that the admin dropdown cannot select, and that the messaging code probably does not handle as a deadline delivery type.

The fix is to make the default MessageTemplate.MessageType.Internal. I keep it as an enum ToString(), not a literal, so the compiler catches any future rename. The surrounding defaults stay as they are: DeadlineMessageType is still None, and the other fields are unchanged. Because messaging is off by default, this value mostly matters once someone turns deadline messages on. I should still check other places that create processes for Task or SystemMessage. A test should create a process through the endpoint and assert that DeadlineMessageMessageType equals "Internal".